The `Pointer` class exposes its static-initialization entry point under the name `ablw`. That name says nothing about what it does. Every other class we work with uses `__clinit` for the same purpose, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Anyone reading a VTBL constructor or a structure initializer sees two different-looking calls that do the same job.

I want `Pointer`'s initializer reachable as `Pointer.__clinit()`, matching the other classes. Every place in the codebase that currently calls it should call it by that name, so the pattern reads the same everywhere. Behaviour must not change.

In this file, every callback slot that returns a value through an out pointer follows the same pattern. A `Parameter[]` is built, `Pointer.ablw()` is called, and then `new Pointer(...)` wraps the return template: `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `VariantBool`, `InteriorImpl`, `BordersImpl`, `FontImpl` or `com.jniwrapper.Int32`. The same call also appears in helpers such as `OutPointer`, `CreatePointer` and `OutParameter`. It appears in structure constructors like `RecordInfo`, `LogPalette` and the advise-sink structure, and in the static constructors of `ArithmeticalPointer` and `ResizingPointer`. Comments in two of those places, the advise-sink structure and one `excel.excel.server` helper, say what the call is for. It must run before a `Pointer` is constructed, so that the construction happens on initialized `Pointer` statics.

The problem is the name, not the behaviour. `ablw` is an unclear identifier. The same files already call `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` a line or two earlier for exactly this kind of static-init guard. Renaming `Pointer`'s method to `__clinit` makes the two guards read alike. It also makes the intent obvious without needing the explanatory comments.

I considered keeping `ablw` as a forwarding alias next to a new `__clinit`, so that call sites could move over gradually. I am not doing that. Two names for one initializer is exactly the confusion I want gone, and the call sites are plain and mechanical, so a single sweep is manageable. I also considered dropping the explicit calls and relying on the runtime to trigger `Pointer`'s static constructor. The code clearly treats the explicit call as a deliberate ordering guarantee, though: the static constructors of the pointer subclasses invoke it, and comments insist it precede construction. So I keep every call and only change the name.

Ordering is the edge case that matters. In each site, the call must stay immediately before the `new Pointer(...)` it protects. In the VTBL constructors here, that means it stays between the `int numN = 0;` line and the assignment into the parameters array, once per slot. The slot order itself must stay the same, including the Interior, Borders, Font sequence the comments call out and the `Int32` getter/setter pairing. I should also check the call sites that use a fully qualified name, `global::com.jniwrapper.Pointer` or `com.jniwrapper.Pointer`. A search-and-replace on the short form alone would still catch them, since `Pointer.ablw` appears inside each qualified form.

The `Pointer` class itself also has to change. The method's declaration probably needs renaming there, and that still needs a look, along with any internal references to it. Since this is a public static member, I should also check for callers outside these files, including reflection or string-based lookups, before assuming the rename is complete. A leftover reference would fail to compile, which at least makes misses visible.

For verification, the main check is a full build with no remaining references to `ablw` anywhere in the solution. Beyond that, a test should construct a VTBL such as this table-style-element one. It should confirm that each out-pointer parameter is a `Pointer` wrapping the expected template type, in the expected slot. It should also confirm that creating an `ArithmeticalPointer` or `ResizingPointer` first, before any plain `Pointer`, still works. That pins down that static initialization still happens before first use.